Every record class in ClinicOffice marks its constructors, its PopulateRowDefaults override and every column property accessor with a no-inlining hint, and some helper classes do the same. The clutter buries the column wrappers and stops the JIT from inlining trivial getters and setters that are hit on every field access. Only one comment even tries to justify it, and the reason it gives is a stack trace nobody relies on. I want the record classes, cRecall first, rid of these hints so they read cleanly and run at normal JIT cost, with no change to behaviour.

Today cRecall puts the no-inlining attribute on each of its three constructors, on PopulateRowDefaults, and on both the get and the set of every column property: clinic_id, per_id, staff_id, apptype_id, recalldate, duration, remindersent, remindertype, notes, and the four audit columns. Each accessor is one line that indexes Row by column name and converts the value through DBValueTo or ToDBValue. The file also imports System.Runtime.CompilerServices, and as far as I can tell that import is there only for the attribute.

These accessors are exactly what the JIT would normally inline, and they run on every field read and write. The attribute takes that away and doubles the vertical noise in the property block. The one comment that explains it says the hint keeps each accessor as its own call, so a failed column lookup shows the property in the stack trace. That is a debugging nicety. It does not justify the attribute on every member in the codebase, and it sits on clinic_id only, as if it were a general rule.

I'm taking the attribute off completely. I'm not keeping it on just the setters or just the constructors. There is no member where the code shows it has a real purpose, and keeping some of them would mean inventing a rule for which ones. The other record classes, cChart, cCharge, cClinic, cCompany, CaseRecord and cCasetype, write the same attribute fully qualified on their constructors and PopulateRowDefaults, and the referential-integrity class puts it on its methods and properties. I'm removing it from all of them in the same pass, so no half-converted pattern invites new code to copy it. In cRecall the CompilerServices using goes too once nothing in the file needs it. I still need to check each file's other usings before dropping the import there.

I'm keeping the comment under clinic_id that warns the column is looked up by its string name on every access, so a rename fails at run time. That is still true and still useful. The comment about NoInlining and stack traces goes, because it would describe something that no longer happens. The XML doc comments on staff_id, recalldate, duration, remindertype and updatedby_staff_id stay as they are.

Edge cases come down to what can observably change. Inlining can drop a frame from a stack trace in optimized builds, so an exception from a bad column name may no longer name the property. The exception itself, its type and its message come from the DataRow indexer and stay the same. Constructors and the PopulateRowDefaults override dispatch exactly as before, since the attribute never affected virtual dispatch. Nothing I know of uses reflection or stack walking that expects these frames, but that is worth a quick search of the project before I commit to it.

For tests, I want a round-trip on each cRecall property: null assigned and read back as null, and a non-null value of the right nullable type. That pins down that DBValueTo and ToDBValue are still wired to the right column names. Constructing through the default constructor should still run PopulateRowDefaults. The DataRow constructor should still expose the row's values through the properties. A bad column name should still throw from the indexer. The test should not assert on the stack frame.